The duplicate-link check in HMIListGenerator stores each entry's link in a variable called currentindex, even though it holds a link and not an index. This misleads anyone reading or changing the check. The name should say what the variable holds, and the check's behaviour and report output should stay exactly as they are.

The loop walks linklist and takes each element's link and line number. It then scans linklist again for entries with the same link. Where it finds one on a different line, and the link is not yet in doublelinkes, it writes a line to result naming both regions and line numbers. The link is then added to doublelinkes so the same duplicate is not reported again. The variable holding element.link is called currentindex, which suggests a position in the list. Nothing else in the loop deals with positions, so the name is simply wrong. I am renaming it to currentlink so it pairs with currentlinenumber.

This is a pure rename, scoped to the loop body. The comparison, the Contains check, the WriteLine text and the Add call all keep the same logic. A test only needs to confirm that a list with a repeated link on different lines still produces the same report line as before.